The "latest history" shown by the playback service goes stale. It is only picked up when the history turns from empty to non-empty, so a newer entry added to an existing history never appears. The latest value should always match the current first history entry, and be empty when there is no history.

Right now `latest` is built from `hasHistory`, which watches `SaveModel.Count` and maps it to `Count > 0`. `SaveModel[0]` is read only when that boolean is pushed. Once the history has at least one entry, later additions, replacements, and removals that leave at least one entry keep the boolean at true. A read-only reactive property slim probably suppresses repeated equal values, so `latest` keeps whatever entry was first at the moment history became non-empty. Tracking emptiness is the wrong signal. What matters is the identity of the first element.

I'll drop `hasHistory` and derive `latest` from `SaveModel.CollectionChangedAsObservable()`. On every change it re-reads `SaveModel.FirstOrDefault()`, which also covers the empty case with null and never indexes out of range. That observable does not emit on subscription, so the initial value stays `FirstOrDefault()` as it is now. `hasLatest` keeps following `latest` unchanged. I should check whether anything else used `hasHistory`. A test should insert a new entry at index 0 into a non-empty history and expect `latest` to switch to it. It should also clear the history and expect `latest` null and `hasLatest` false.